The test suite is scattered. Small checks of handle equality, null-to-zero conversions, matrix indexers and rect extents sit in several files next to unrelated tests. Image core behaviour should be tested in one place, and redundant or misplaced checks should leave the existing files, so each file has one clear purpose.

Right now this test class opens with HandlesCompareByValueAcrossTypesAndNullIsZero. It checks that an IMG and a PIXELLIST with the same value compare equal, that two OBJs with different values do not, that two null OBJs compare equal while OBJ(0) is not null, and that a null OBJ converts to IntPtr.Zero and gives 0 from ToCvbIMG. That covers handle wrapper semantics, not the shared-image reference counting the rest of this class deals with. I'm adding ImageCoreTests as the home for image core behaviour, so this check comes out here. The matrix indexer and rect location/size tests leave the geometry test file at the same time.

I'm not keeping a copy here as well, because two versions of the same assertions would drift apart. Before I delete it, I still need to confirm that the null-handle and cross-type equality cases are covered somewhere in the new class or elsewhere. In particular the cast of a null OBJ to IntPtr and to long matters, because a regression there would be silent. The next test, SharedImageHoldsOneReferenceAndReleasesItOnce, stays as it is.